The 机型权限 (model limit) screen has gaps. When a menu has a fourth level, such as a detail entry under the deposit-due item, that entry probably never appears in the permission tree, so nobody can grant or withhold it. The user grid also lists the system admin account "Soft" next to ordinary staff, where it does not belong. Separately, searching branch groups by part of a name should return only the matching group, e.g. "总" gives just 总店. All three should behave as described and be covered by tests.

The model-limit form builds its TreeView from the main form's menus. Nodes are keyed by the menu Tag with a prefix: TM03 for a top menu, TR2 for a second-level node, TR201 for the third-level item under it. A fourth-level item, one hung under mnuYaJinDaoQi's DropDownItems, probably gets no node at all today. I want it placed beside its parent, directly under the second-level node, so Tag R20101 becomes TR20101 under TR2 next to TR201. Nesting it one level deeper would match the menu shape more closely. But the grant logic is probably built around the levels the tree already has, so a flat sibling keeps the checking code unchanged. I still need to look at how checked nodes are read back to be sure.

No real fourth-level menu exists, so the test adds a ToolStripMenuItem with Tag "R20101" to mnuYaJinDaoQi before opening the form. It checks the node text 押金明细 at TM03/TR2/TR20101, then clears the drop-down so the rest of the test runs against the normal menus. The existing checks on TM0102 (车辆出租) and on TR201 stay as they are, which also guards against the new pass disturbing third-level nodes.

For the user grid, the query that fills GridUser has to leave out the system admin. The expected sorted list shrinks to 0001 and 0002. The later lookups of the staff and other rows by code still work, since both codes remain.

For groups, cGroupEntity_DataTable with a partial name should return only matching rows. The new assertion pins it to exactly {"总店"} by groupShortName, using a Db.Column helper, so a filter that is ignored or matches too broadly fails.